In the POS configuration settings window, a failed save loses the user's change. When the server refuses the save on OK, the error is shown and the window stays open, as expected. But if the user closes the message, reopens the same settings from the list and presses OK once the server accepts them again, the setting they chose (for example the settle-slip option) is never written. It looks saved, but the stored value is unchanged. A refused save should leave the edit pending, so that a later OK actually saves it.

The OK handler in the POS settings window calls PxBasePOS.Data.PostDataRow(row) and treats a non-null PxErrorMsg as failure. Right after the call, and before that check, it calls row.AcceptChanges(). On failure it shows the error and returns without closing. So when the server rejects the update, the DataRow is still marked unchanged, and the in-memory value now looks like the stored one. When the settings are reopened from the list with that same row and OK is pressed, the save probably finds nothing modified and sends nothing. That would be why the chosen value never reaches ConfigPOS. I still need to confirm how PostDataRow treats an unchanged row, but the order of the calls is wrong either way.

The fix is to call AcceptChanges only once PostDataRow has returned null, just before this.Close(). On failure the row keeps its modified state, so a later OK posts it again. I prefer this to the other option, which is calling RejectChanges on failure. That would throw away the user's edit and make them redo it, and the message after a refused save does not tell them to start over. Leaving the row modified also matches what the list already shows, because the row there is the same object the window edits.

One edge case is what the list itself does with a row left modified after the window closes without saving. That is the desired state here, since the edit is still pending, but I should check that nothing else calls AcceptChanges on the table behind it. Success behaves as before: the row is accepted and the window closes.

For the test, I'll first pull the setup of the existing settle-slip test into a helper, DefaultConfigRow. It creates the data, makes sure the BH_Id = -1 ConfigPOS row exists, and returns that row with its description set, PrintSettleSlip false and changes accepted. Both tests start from the same state that way. To make the server refuse, I'll add an AFTER UPDATE trigger on ConfigPOS that throws. SQL Server would roll the update back on its own, but the test database may not, so the trigger first restores PrintSettleSlip from deleted. Then the first OK fails without changing the stored row.

The new test opens the window and picks the settle slip in the grid editor. It presses OK while a MessageBoxForm handler from the GatedCrmReportTests helpers answers the error with DialogResult.OK. Then it drops the trigger, opens the window again on the same row and presses OK without touching the grid. It should then read ConfigPOS back and check that PrintSettleSlip holds the value chosen before the refusal. With the old ordering, that check fails because the second OK has nothing to post.